The formula-token decoding code reads cell offsets through helpers with opaque names, so it is hard to tell at a glance which call gives a row and which gives a column. These helpers should have descriptive names so reference and area parsing is readable, while behaviour stays exactly the same.

Here, the reference cases call `OffsetCalculator.aehf` with the row base and `aehg` with the column base. Both calls get a flag byte: `data[4]` in the first case and `data[6]` in case 109. The same pair is used in the token scanner, the validation range reader and the reference evaluator. `StringEncoder.aehz` has the same problem in the text path. Nothing in those names says that one yields a row and the other a column, so every reader has to trace into `OffsetCalculator` to check.

I'm renaming the methods themselves rather than adding descriptive wrappers. A wrapper would leave the cryptic name callable and invite mixed usage. Since this is a pure rename, every caller across the project has to move in the same step or the build breaks. Arguments, offsets and flag-byte positions stay untouched. In the validation reader, the base indices passed alongside these calls still deserve a separate look. A test should pin down that decoding sample reference and area tokens, including case 109, yields the same row and column values as before.